In the CIP device editor, a connection's direction (client or server) is always read straight from bit 31 of the EDS trigger-and-transport word, so the user cannot change it for a configured connection. Application type, production trigger and real-time formats can already be edited, starting from what the EDS says. Direction should work the same way: it should start from the EDS value, be changeable afterwards, and the EDS-given direction should still be available on its own. The unused supported-transport-classes breakdown can go as part of the same tidy-up.

Right now `Direction` is a computed property on the connection. It tests `uiTriggerAndTransport & 0x80000000` and returns SERVER when the bit is set and CLIENT when it is not. Nothing can overwrite it, so whatever the EDS file declares is final. `ApplicationType` already follows a better pattern. A read-only `EDSConnectionApplicationType` decodes bits 24-27, a settable `ApplicationType` holds the working value, and the initialisation block right after `ConnectionPath.ResolvePlaceholders(edsFile)` copies the EDS value in. `ProductionTriggerType`, `OTRealTimeFormat` and `TORealTimeFormat` are seeded the same way in that block.

I'll copy that split for direction. The bit-31 decoding moves into a read-only `EDSConnectionDirection` with a summary comment, and `Direction` becomes a plain auto-property. The same initialisation block sets `Direction = EDSConnectionDirection`, next to the `ApplicationType` assignment. I could instead keep `Direction` computed and write edits back by flipping bit 31 in `uiTriggerAndTransport`. That would mix the EDS-declared word with user state, and the file's existing pattern keeps those apart, so I won't. One edge case: any path that builds a connection without going through that initialisation leaves `Direction` at the enum default. Whether that default matches CLIENT needs a check against the enum definition. Any serialisation or UI code that reads `Direction` also needs a look, to make sure it expects a settable value. While I'm here I'll remove `SupportedTransportClasses`, which unpacks bits 0-6 into a `TransportClasses` object. I believe nothing uses it, but I'll search for references first.

Tests should parse a demo adapter EDS with bit 31 set in a connection's trigger word and with it clear. They should assert that `Direction` starts equal to `EDSConnectionDirection` in both cases, and that after assigning a new `Direction` the EDS-derived value is unchanged.